Several UI panels wrap values in explicit (int) casts even though those values seem to be integers already. Examples are the item quality passed to GetQualityEffect in the tomb order panel, item ids used to index AData<ItemBaseData>.Dict, and a close-jump parameter. The casts add noise and suggest a type mismatch that probably does not exist. They should be tidied away without changing behaviour.

In UiTombOrderPanel, the normal reward and both master reward slots set their special effect from GetQualityEffect(((int)info.…aItemData.quality)). The same kind of cast appears where other panels index AData<ItemBaseData>.Dict by an item id, and where CNpcFindPath gets closeJump.nPara2. In that last spot the uncast nPara2 is already assigned straight to LogicActivity.NpcId, which suggests it is an int. The casts look redundant, and the doubled parentheses make the tomb panel lines harder to read. I plan to drop the casts and pass the values directly, so the calls read as plain lookups.

The main risk is a quiet change in meaning. If quality were an enum or a different numeric type, removing the cast could pick another overload of GetQualityEffect or fail to compile. So I still need to confirm that quality, nItemId and nPara2 are declared as int, and that GetQualityEffect has only the int-taking form. If any of them is wider, a narrowing cast is doing real work and must stay. Behaviour should be identical, so no new test is strictly needed. Still, a quick check that the quality effects and reward lookups look the same in each slot would confirm nothing shifted.